The checkout user controls carry redundant casts and conversions that clutter the code and hide what it does. Examples are explicit casts of the order to its SubSonic ActiveRecord base just to call Save, ToString on values that are already strings, and double or wrapping integer conversions on package dimensions. Tidy these up across the controls without changing behaviour, so the checkout code is easier to read and maintain.

In this control, saving the order goes through a cast of currentOrder to SubSonic.ActiveRecord<Commerce.Common.Order> before calling Save. The agent note is built with agentID.Text.ToString(), where Text is already a string. The package dimensions are set with (int)Convert.ToInt16(...) around GetTotalWidth, GetTotalHeight and GetMaxLength. None of this changes the result. Convert.ToInt16 returns a short, which converts implicitly to int when Width, Height and Length take ints. The call to OrderNumber.ToString() in the other controls is on a string. The PayPal error text already concatenates a string. The Save cast is the one to check. I believe Order inherits Save from its ActiveRecord base and does not hide it with a new method that has a different meaning, so calling currentOrder.Save() directly should bind to the same method. I still need to confirm that Order does not declare its own Save before I drop the cast.

I keep Convert.ToInt16 on purpose and do not replace it with a wider conversion. The short step clamps nothing, but it does throw on values outside short range, and keeping it leaves the overflow behaviour exactly as it is now. The same cleanup applies to the sibling controls: their OrderNumber.ToString() calls, the Convert.ToInt32(Convert.ToInt16(...)) wrapping, and result.ToString() in the PayPal error messages. A test should check that the saved order still persists ShippingMethod, TaxAmount and SpecialInstructions. It should also check that the package dimensions come out unchanged for normal order sizes.